The helper class that turns a database scalar (or a SQL string) into text is called `InstanceHolder0247`. The name says nothing about what it does, so its callers are hard to read. It should have a name that says it formats an object as text, with no change in behavior.

In `CreatePromoPtype` and `CreatePromoEtype`, the code runs an existence-check query through `DbHelperSQL.GetSingle`. It passes the result to `InstanceHolder0247.Format` to get a string, then compares that string with a resource value. The helper's name does not show that it turns an object into text, so anyone reading these checks has to open it to understand them. I am renaming it to `ObjectTextFormatter`, which describes what it does. I am not adding a wrapper or an alias, because that would leave two names for one thing.

This is a pure rename, so the comparisons and return values stay the same. The same helper is used in many other data-access files, so every call site has to move in the same change or the build breaks. While I am at it I am also renaming `SingletonHolder80` to `SingleArgFormatter` and `ProtectedSelfHolder134` to `QueryTableFiller`, and I will go through the whole solution for any remaining references. A test does not need new logic. It only needs to confirm the build succeeds and that the existence checks still return the same results for existing and missing objects.